The mapping field utilities carry a set of report-specific helpers: the text, numeric and any-date classifications of a FieldType, and the mapping from a date field type to its SupportedNumberFormat. Because of that last helper, the general mapping class depends on the common controls namespace. Only the reports tell field types apart this way, and they also need to know which fields a report can write at all. The field-type knowledge should sit with the reports, and the mapping utilities should keep to field descriptions and field names.

Today FieldUtilities does two jobs. It turns a map member's or data connection's fields into field descriptions and handles field names, for example stripping a qualified name back to the part after its last dot. It also holds extension methods on FieldType and FieldType? that sort types into text (String), numeric (SmallInteger through Double), and any-date (Date, DateOnly, TimeOnly, TimestampOffset). GetSupportedDateNumberFormat is the one helper that needs ArcGIS.Desktop.Internal.Mapping.CommonControls for SupportedNumberFormat, and that is why the mapping file has that using.

I'm moving the classification to a reports-side static class, ReportFieldTypeExtensions, and keeping the bodies exactly as they are. I'm not just adding the missing "which fields can a report show" check next to the others in FieldUtilities, because that would make the mapping class more report-specific still. The new IsReportField accepts text, numeric and date types plus OID, GUID and GlobalID. It leaves out shapes, rasters, blobs and XML. With the helpers gone, FieldUtilities drops the CommonControls using, and its summary now says it covers field descriptions and field names.

Since these are extension methods, callers keep their syntax, but every file outside ArcGIS.Desktop.Internal.Reports that calls them needs a using for that namespace in place of, or next to, the mapping namespace. Each call site still needs a search; a missed one shows up as a build error. The nullable overloads have to keep returning false for null. A test should check each FieldType against the three classifications and IsReportField, confirm that GetSupportedDateNumberFormat returns null for non-date types, and confirm that Geometry, Raster, Blob and XML are not report fields.